If the one-hit-kill banner is raised a second time while the first banner is still on screen (as SuperSkill.RotateInEnd can do), the characters end up displaced and never go back to their resting positions. The banner should settle exactly where it started, whatever the timing.

In UI_yijibiSha, the banner coroutine snapshots each character's current localPosition into locals (Yi_p, Ji_p, Bi_p, Sha_p) that hide the fields of the same names. At the end it restores those snapshots. When a second run starts while the first still has the characters shifted mid-animation, the second run records the shifted positions as "home". The characters then end up off their true start. The fields already hold the proper start positions recorded in Start, so the locals should copy this.Yi_p and the others instead of reading the transforms. I keep the shadowing locals rather than renaming everything, so the rest of the coroutine body needs no change, and I update the comment to say why.

The test I plan goes in FightTests. It raises SetYiJiBiSha(true), runs 0.5 seconds, and raises it again. After a further second, Sha should be active. After two more seconds, Yi should be inactive, with its localPosition equal to the value read before any run, and there should be no engine exceptions.